Offsetting by segments does not work when a polycurve contains a free-form (NURBS) segment: that segment does not come out as an offset piece, while line and arc segments do. Mixed polycurves with spline segments should offset piece by piece, every segment offset by the requested distance.

In the segment loop of OffsetCurveBySegments, a segment that is neither a line nor arc-like becomes its offset source through segments[i].Rebuild(0, segments[i].Degree, true). A point count of 0 is below the degree + 1 minimum that a curve of that degree needs, so Rebuild probably returns null or an unusable curve. The tangent lookups through CurveHelpers.SafeTangentAtStart/End and the offset after them then have nothing valid to work with, and the free-form piece drops out. The fix is to ask for Degree + 1 control points, the smallest valid count. That keeps the source at the same degree and gives a single-span curve, which is enough for the tangent handling that follows. I am not changing the line and arc branches.

The test should build a polycurve from a line and a cubic NURBS with four control points. It sets the distance to 1.0 on input 1 and Plane.WorldXY on input 4, then solves. It checks that output 1 holds exactly two pieces and that the end of the second piece is 1 unit from (10,0,0) to six decimal places. That proves the free-form segment is offset by the requested distance and not skipped or distorted.